A note typed on a table's order, such as "Sin cebolla", is lost. The order is placed, but when the same table is opened again from the tables view, its annotation is empty on the order page. The kitchen and the waiter need that note to stay with the table's order after it is reopened. The note should be kept with the stored table and shown again.

When a table is opened, the MainPage constructor that takes a Tables sets the Title from table.Name and restores the cart from the table's stored JSON. It never reads table.Anotation, so the page's Anotacion starts empty every time the table is reopened. The fix on the page side is to assign Anotacion from table.Anotation right next to the Title assignment. I also need to check that ordering a table actually writes the page's Anotacion into the stored table, which probably happens where the table is saved, and fix that too if it does not. Both directions are needed, or the test still fails.

The existing table-ordering test is the natural place to pin this down. Annotate already exists in SaleTests but is private, so I make it internal and call it after the line reaches the cart and before tapping "Ordenar". The test should then check two things. First, the stored table's Anotation equals "Sin cebolla", alongside the status, user, employee and total it already compares. Second, reopening "Mesa 1" gives a page whose Anotacion is "Sin cebolla". This covers both the save and the restore with a real round trip, not just a field set in memory.